The settings form's validation code carries some needless noise. It calls `.ToString()` on `txt_DovizliTabloFiltresi.Text`, which is already a string, and two fixed error messages are written as interpolated strings even though they have no placeholders. Other forms in the project have the same kind of clutter. I'd like this cleaned up so the code reads plainly and doesn't mislead anyone into looking for interpolation or conversions that aren't there. Validation order, messages, tab switching, focus and every other behavior must stay exactly as they are.

In the save validation, the dovizli table filter check calls `.ToString()` on `txt_DovizliTabloFiltresi.Text`, which is already a string, before the case-sensitive `Contains("@CARI_KOD")`. The reply-address and second-address checks pass literal messages marked with `$` that contain no braces. Every one of these is a no-op. They add nothing except the suggestion that something is being converted or filled in. So I'm dropping the redundant `ToString()` and the stray `$` prefixes and leaving the rest of the file alone.

One edge case deserves a thought. If `Text` could be null, `ToString()` would have thrown just as `Contains` now does. The surrounding `IsNullOrWhiteSpace` guard already excludes that, so behavior is identical. The `Contains` call stays case-sensitive, which matches the comment above it, so "@cari_kod" still fails the check. The Turkish message text, including its spelling, stays exactly as it is. Only the `$` goes, because users see this text and it is out of scope.

The same tidy-up fits the other forms. That means dropping the `(object)` casts on `string.Format` arguments and `SqlParameter` values, the discarded `.ToString()` after `XtraMessageBox.Show(args)`, the doubled parentheses around `ssm != null`, the `? true : false` ternary, the redundant `(DataRow)` casts, and the unused `CheckEdit`/`SeparatorControl` locals in `InputBox`. None of these should change what runs. A check should confirm that each validation still shows the same message, selects the same tab page and focuses the same control.